When a user picks a row to edit on several forms (items, inventory, accounting, members, specials), the combo boxes bound by ID do not reliably select the matching category, unit, supplier, zone or title. An edited entry can then be saved with the wrong or a missing lookup. Editing should keep the row's existing selections.

Each of these CellClick or load handlers assigns SelectedValue from a grid cell or DataRow converted with ToString, or passed through CheckNull with an empty-string default. The combos are probably bound to integer ID columns. A string such as "3" does not equal a boxed integer 3, so the match fails and the combo keeps a stale or empty selection. The next save then writes the wrong CatID, UnitID or SupID. My fix is to pass the value in its native type. Where the cell value comes from a DataRow as-is, I assign it directly. For the grid cells in frmAccounting, frmItem, frmItem1 and Adding_Sp, I coerce with CInt(Val(...)), which also handles odd strings.

The back-office test for the accounting edit currently checks CatName, UnitName and SupName on the first result row only. I want it to loop over every row in dt, so the edited row and any reversal row must both keep the entry's category, unit and supplier. That test is probably where the bug shows up.